The software-update check needs to know which update file belongs to the program that is running. Admin client, tool crib, locker hub, portal and device programs each have their own update package. Today nothing in the shared GUI code maps a program type to its update file. Each program therefore has to work this out on its own, and a program could pull the wrong package.

GuiTypesExtensions in GuiShared holds switch-based helpers on GuiTypes that return bools, with a default of false. Nothing turns a GuiTypes into the FileTypes value the service uses for update packages. The update logic probably lives in shared code, since a shared IDeviceInfoBase exposes ApplicationType. That makes an extension on GuiTypes the natural place for the mapping, and it keeps to the style the file already uses. It does mean adding a using for ToolControlSystem.Enums.

I map AdminClient, ToolCrib, LockerHub and Portal to their Update* values. Every other type falls to UpdateDevice, on the assumption that the remaining GuiTypes are device programs. Because of that fallback, a new non-device GUI type would quietly receive the device update, so the enum members still need a look. A test should check each named case and confirm that a device-style type returns UpdateDevice.